The main form of the certificate-chain installer still uses leftover default names for its close button and for several event handlers. The close button is button2, and the handlers are button2_Click, button4_Click, button6_Click and textBox1_TextChanged, even though the other controls already have meaningful names such as button_chain, button_choose and textBox_CERT. Because of this mismatch, it is hard to tell which handler belongs to which control, and the window tests have to look the close button up by an opaque name. Every control and its handler should have a name that says what it does, and behaviour must not change.

In the form's designer code, the close button is declared and created as button2. It is positioned at (463, 69) with the text "Закрыть", and its Click event is wired to button2_Click, which calls Application.Exit. The other two buttons, button_chain and button_choose, already have descriptive field names. Their Click events still point at button4_Click and button6_Click, though. The read-only textBox_CERT raises TextChanged into textBox1_TextChanged. The numbering is probably just what the designer produced when the controls were dropped on the form. Only some of them were renamed afterwards, so the handler names no longer correspond to the control names.

I want a purely mechanical rename that follows one convention: control name plus event name. So button2 becomes button_close, and the handlers become button_close_Click, button_chain_Click, button_choose_Click and textBox_CERT_TextChanged. Location, size, TabIndex, text and the order of Controls.Add all stay as they are, so layout and tab order are unaffected. I could have left the handler names alone and renamed only the field. But then the wiring lines would still read as if button4 and button6 existed, and the cleanup would be half done.

The rename has to happen in several places together, or the project won't compile. In the designer file, that covers the field declaration, the constructor call, the property assignments, the Name string, the Click wiring and Controls.Add. The designer comment header also changes to "// button_close". In the form code-behind, the four handler methods get renamed. There is also a comment near where Ogrn is saved that refers to button4_Click by name; it should say button_chain_Click so it doesn't point at a method that no longer exists. The Name property matters most, because runtime lookups through form.Controls["..."] use that string, not the field name. I still need to check whether a .resx file for Form1 keys anything by control name. I think that's unlikely here, since only the icon is loaded from resources.

The window tests currently fetch form.Controls["button2"] in two places. The first checks that its text is "Закрыть". The second clicks it via PerformClick on a timer and records the FormClosing reason. Both lookups have to switch to "button_close". Otherwise the indexer returns null and the tests fail with a null reference instead of a clear assertion failure.

For verification, the existing tests already pin down what matters. The control named button_close exists and shows "Закрыть". Clicking it still reaches the exit path and closes the form, which shows the renamed Click handler is wired correctly. The button_choose and button_chain text assertions confirm those controls are still found under their names. A successful build covers the handler wiring for button_chain_Click, button_choose_Click and textBox_CERT_TextChanged, since a misspelled method reference there would fail to compile.